On the return screen, sorting or filtering the grid makes things go wrong. Scanning or choosing an item highlights the wrong row. Picking a row fills in the customer from some other row. When a return is late, the late fee and the automatic loan suspension can be charged to whichever customer is in the customer box, not the customer who actually had the item. The grid must highlight the right record in any sort order. The customer shown must be the customer of the row picked. Late fees and suspensions must go to the customer on the returned item's own record, and the change log must match.

Right now the screen treats a row's position in m_dtTable as if it were a row position in dataGrid1. When a product is found by scanning, or by the matching lookup further down, I get an index from m_dtTable.Rows.IndexOf(drr[0]) and pass it to dataGrid1.SelectItem as is. Selection changes work the same way in reverse: e.ControllerRow is used as an index into m_dtTable.Rows to read ccode and name. These two numberings only line up while the grid is unsorted and unfiltered. In one of the lookup paths ClearSorting is called before selecting, but that does nothing about a filter, and the first path doesn't clear anything.

So I'll translate between the two spaces in both directions. Before calling SelectItem, I map the table index to a row handle with GetRowHandleByListIndex. In the selection-changed Add case, I fetch the row through dataGrid1.GetRow(e.ControllerRow) and read ccode and name from that DataRowView. I could instead force sorting off before every lookup, which the second path already half does. But that throws away the user's sort and still fails under a filter, so the mapping is the better fix. GetRow can return null, for example for a group row or a handle that is no longer valid. I'll guard against that and only fill fbCustomer when ccode is -1 and I actually have a DataRowView.

The late-fee part is a separate problem with the same effect: money goes to the wrong account. The UPDATE on cur_latefee, the two rent_stop UPDATEs and the SELECT rentstopdate read-backs all filter on fbCustomer.Code. That box holds whatever customer is selected on screen. It may have been filled from a different row, or the user may be returning items from several customers. The record being processed, _drv, already carries ccode, so every one of those statements should filter on _drv["ccode"]. That ties the charge to the item's own customer and not to the UI.

The log writes follow from that. They read rent_stop, rentstopdate and code from m_dtRowCust, which was loaded for whatever customer the form last looked up. If I only change the WHERE clauses, the "before" values and the customer code in WriteUpdatedLogRow could still describe someone else. So inside the suspension branch, before either suspension type runs, I reload m_dtRowCust with m_dbCust.RefreshCustomerInfo(Convert.ToInt32(_drv["ccode"])). The reload also gives a fresh rent_stop and rentstopdate, so the "was not stopped before" check and the old-date log entry describe the right customer as they were before the UPDATE. One side effect to check: m_dtRowCust stays pointed at this customer after the return. If other code assumes it still matches fbCustomer, it needs a look, and maybe a refresh afterwards. Convert.ToInt32 assumes ccode is never DBNull. That looks reasonable for a rental row, but I'll confirm it.

Nothing else should need to change as long as GetRowHandleByListIndex and GetRow behave as the grid control documents. I'll still check for other places in the file that index m_dtTable by grid position or grid by table position, because the same fix would apply there.

For tests: sort the grid by a column other than load order, then scan a product code. The highlighted row must be the matching record. Do the same with a filter on. With fbCustomer empty and the grid sorted, select a row and check that the customer box shows that row's customer. With late-return suspension enabled, put customer A in the box and return an overdue item rented by customer B. B's cur_latefee, rent_stop and rentstopdate must change and A's must not. Check this for both suspension types, "0" and the other. The log rows must carry B's code and B's real earlier values.